In the handler that opens the price editor, the variable holding the list loaded from "_u_compra.prc" is called `lucrosPrecos` ("profit prices"). That file actually holds last-purchase prices, so the name misleads anyone reading or changing the code. Rename it, and its path variable, so they describe what is loaded. Behaviour must stay exactly the same.

Right now the handler gets the `Price` from the sender's DataContext. It builds two paths in the "stocks" folder next to the prices folder: `pathLucrosPrecos` for "_u_compra.prc" and `pathPrecosMedios` for "_p_m_c.prc". It loads each into a `PrecosLista` only if the file exists, and otherwise leaves it null. Both lists go to `WindowPrecos` along with the directory and the price path. The name "lucros" suggests profits, but "_u_compra" reads as "última compra". The variable therefore carries last-purchase prices, which sits beside the average prices in `precosMedios`. I'll rename it to `precosUltimaCompra` and the path to `pathPrecosUltimaCompra`, matching the existing `precosMedios`/`pathPrecosMedios` pair.

This is a local rename inside one method, so nothing outside it should need to change. The values, the null-when-missing handling, and the argument order to `WindowPrecos` all stay as they are. I should probably check whether the matching parameter in the `WindowPrecos` constructor carries the same misleading name. That lives in another file, though, so I'll leave it alone in this change. No new test is needed beyond confirming the build and that the editor still receives both lists.